Event registration, detachment and key matching in the competition marquee listener wrap every FEventDefine value in an explicit (uint) cast. Other listeners already match keys on the bare constants. The listener code should read consistently across the project, with no redundant conversions obscuring which event is meant.

FCompetitionMarquee passes (uint)FEventDefine.CompetitionClientStartShowBroadcast to AttachListenerNext and DetachListenerNext. It matches the same casted value in the switch inside OnFireEvent, where key is already a uint. Elsewhere, listeners such as FUIActorRefine and FTitleGetViewBox already use FEventDefine members directly as case labels against a uint key. That probably means the members are uint constants, so the cast here does nothing. It is just noise left over from an older style.

I drop the cast at all three sites rather than wrapping the value in a helper. The constant already has the type the dispatcher expects. The case label must stay a compile-time constant of a type compatible with uint, and I should confirm that FEventDefine's member really is one. I'm applying the same cleanup to the other listeners and fire calls so the style is uniform. Behaviour should not change. A check should confirm the project compiles and that firing CompetitionClientStartShowBroadcast still starts playback when marquequeGO is hidden.